In OpponentManager, two loops pick the element that is farthest away. One finds the farthest run-away marker. The other finds the farthest car currently attacking the player, so it can be told to stop once the attack limit is reached. Both loops keep their running best in variables named as if they track a minimum, which misleads anyone reading or changing this code. The names should say what the code actually does, with behaviour left exactly as it is.

In the run-away lookup, the loop starts its index at -1 and its distance at -1.0f. It keeps a marker whenever that marker's squared distance from p is greater than the stored value, so the first marker always wins and the farthest one ends up chosen. The comment above it already says this. With no markers the index stays negative and the method returns a zeroed Vector3. The attacker-limit block works the same way. When attackingPlayerList.Count has reached maxPlayerAttackCount, it measures each attacker's Rigidbody distance from playerRef, keeps the largest, and broadcasts StopAttackingPlayer to that car before adding carGo. Both loops call their running best minIdx and minD, which reads as the opposite of what they do and invites someone to "fix" the comparison.

I am only renaming these to maxIdx and maxD inside both scopes. The comparisons, the starting values (-1.0f in the first, 0.0f in the second) and the guards stay as they are, so the chosen marker, the evicted attacker and the empty-list behaviour do not change. The rename touches only locals, so nothing outside these two methods needs to change. If tests exist, they should confirm three things. The farthest marker is returned. Vector3.zero comes back for an empty array. The farthest attacker is the one told to stop when the limit is hit.